The centroid-extraction code converts values to double everywhere, including values that are probably already doubles, which clutters four short coordinate calculations. Remove these conversions so the arithmetic reads plainly, in both the row-wise and column-wise paths and in both the normalised and ROI-offset variants. Every computed point must stay exactly the same, including sub-pixel centroid precision.

Each scan line builds a weighted index sum si and a weight sum sv. When sv > 0, it turns si / sv into a coordinate. In the normalised variants, it adds 0.5 for the pixel centre and divides by W or H. In the ROI variants, it adds frame.RoiUlhHorizontalOffset or frame.RoiUlhVerticalOffset plus the centroid scaled by upp or vpp. Each of si, sv and the ROI offsets is wrapped in an explicit (double) cast, which is noise if si and sv are already double accumulators. The other term, j + 0.5 or i * upp, already has no cast and still comes out as a double.

The whole change depends on one fact I still need to check against the declarations: si and sv must both be floating-point. If either one is an integer type, dropping the cast turns si / sv into integer division and quietly snaps every centroid to a whole pixel. In that case the cast has to stay, at least on one operand. Dropping the casts on the ROI offsets is safe either way, because the other operand of each addition is a double expression, assuming upp and vpp are doubles. A test should pin down a fractional centroid: the comment's example of 99.5 on W=200 giving 0.5, plus an ROI case with a non-integer centroid. Both should give the same output as before.